Icon opacity for enabled and disabled states is written as the bare numbers 138 and 97 in many adapters, controllers and fragments, and each place has to repeat them. A single shared definition of the active and inactive icon alpha is wanted, so the values cannot drift apart and can be changed in one place.

In this adapter, the delete icon and the reorder handle each set ImageAlpha to 138 when enabled and 97 when disabled. On the 0 to 255 scale these are about 54% and 38%, which one comment ties to Material guidance. The same pair is copied into the attachment-style adapters, the save fragment's SetButtonAlpha walk, the select and image button controllers, and the undo and close buttons. One tree adapter writes it as 0x8A instead. Several comments warn that these copies must stay equal, and that warning exists only because nothing enforces it.

I will read both values from UiConstants as AlphaActive and AlphaInactive, keeping them at 138 and 97 so nothing changes visually. I prefer shared constants over a helper that sets both Enabled and alpha, because some call sites set only alpha or set it from a separate enabled flag. Comments that repeat the raw numbers need updating too. A test should check that the constants equal 138 and 97, and that an enabled and a disabled icon get those alphas.